Two gameplay bugs need fixing, each with a test. First, when a player is offered a revive-by-video after losing and does not watch it through, the game ends without saving their best level score, so progress is lost. Second, the turntable can sometimes spin forever without showing its award box; seed 10's second share spin is one example. Each spin should always finish and show the award.

In the relive callback, a fully watched video starts the three-second countdown, but any other result goes straight to EndGame without SaveBestScoreToBag. The code comment even says best score is not saved on that path. The fix is to save before ending. The test plays seed 1 through an ad skip and a watch-video click, then checks that the saved GameActor has a BestLevelScore of 1. The turntable bug comes from its finish check. It fires only when RealRotateAngle.z equals mTotalRotateAngleZ exactly. The Lerp output goes through the transform's angle, which probably normalises or rounds it, so a spin that starts off angle 0 can miss the target by one rounding step and never finish.

I could compare within an epsilon, but that is another tolerance to tune. InverseLerp already clamps t, so ending once mCurRotateTime reaches mTotalRotateTime is the exact condition that is wanted. The test replays seed 10's two share spins, confirms the award box between them, and asserts that "[KNAwardMassageBox]" appears after the second. The lane-tween change for stale pull-back goes in alongside these fixes. It keeps the last Tweener and kills it before starting a new one each frame.